The comment above the chicken's body-turning loop says the body makes at most 64 lerp steps per frame, but the loop actually stops one step sooner. The counter is also just called `i`. The comment should state the real limit and the counter should have a clearer name, without changing behaviour.

In `ChickenEntity`, the loop that turns the body toward the head starts a counter at 64. On each pass it first decrements the counter, then breaks if the counter is at or below zero, and only then lerps 10% toward `head.rotation`. So lerps run only while the counter, after decrementing, is between 63 and 1. That is 63 steps, not the 64 the comment claims. If the body is already within 48 degrees of the yaw target `euler`, the loop body never runs at all.

I could start the counter at 65 or move the check after the lerp to make 64 true. But that changes runtime behaviour for what is only a documentation mismatch, so I am correcting the comment to 63 instead. While I'm here, I'm renaming `i` to `limiter`, which says the variable only caps iterations and is not an index. Nothing else refers to it. If a test is worth writing, it should check that a body starting far outside the 48-degree window gets at most 63 lerps in a frame.